Purging old dictations from the archive and backup folders only looks at files sitting directly in those folders. Dictations stored in subfolders, such as the archive's day folders, are never removed, however old they are, so the archive keeps growing despite the purge setting. The purge should cover the folders together with all their subfolders, and when documents are to be deleted too, it should find each document next to its own dictation.

Right now PurgeHelper collects candidates with DictContWrapper.DictPropController.GetDictationPaths(sFolder, false, false). It then keeps the paths whose File.GetLastWriteTime is earlier than DateTime.Now minus iDays. The archive files dictations into day folders, so probably most of them are never in that list. I take the second argument to be the recursion switch and want to pass true. I should check its signature to be sure it walks every level. The filter on write time and the bKeepDocs choice stay as they are.

Recursion breaks one other thing. When documents are deleted, each one's file spec is made with Path.Combine(sFolder, Path.GetFileName(sDoc)). That is the top folder, so a document in a day folder would be looked up in the wrong place. Its File.Exists check would fail and the document would quietly stay. Instead I combine Path.GetDirectoryName(sDictFileSpec) with the document's file name, because the main and attached documents probably sit beside their dictation. This also keeps things right for dictations at the top level. The class summary needs to mention subfolders. A test should put an old dictation with a main document in a day subfolder, plus a recent one, then purge. The old dictation and its document should be gone and the recent one kept, with the documents kept when bKeepDocs is set.